The alarm manager's periodic scan stops for good after a single failed scan: the exception escapes the background timer and monitoring never resumes. Also, callers reading the alarm history can get a list that changes while they walk through it. Scanning should survive transient errors, and history readers should get a consistent list.

Today the catch block in ScanAlarms rethrows with `throw e` unless Disposing is set. When the scan is driven by m_timer, the timer is probably not rearmed on that path, so one communication hiccup ends all monitoring and the exception surfaces on a timer thread. I want the catch to rearm m_timer with m_cycleTime and Timeout.Infinite and set m_NoMonitorScan. It should rethrow only when the scan was a direct request, which I read as `force` being non-null, so explicit callers still see the failure. Rethrowing with `throw e` still loses the original stack; I'm leaving that as it is for now.

The second problem is that historyItemCollection hands out a_History itself while the scan thread rebuilds it in the history recalculation block. I'll lock a_History around that recalculation and have the getter return a new list copied under the same lock. Any other code that mutates a_History still needs a look to see whether it takes the lock too. Tests should check that a forced scan still throws, that a timer-driven failure reschedules the timer, and that the returned history list is a separate copy.